Items launched by a lame faith plate should be accepted by the heat sorter and the combiner where they land. A level with a faith plate feeding raw sashimi into a heat sorter or a combiner should let those customers be satisfied, just as they are with items arriving by conveyor.

Two machine overrides in MachineManager, apparently the heat sorter and the combiner, override RequestItemTransfer(itemType, from). They call the base version and then do their own bookkeeping. The base signature is probably gaining a fromSky flag so that a machine can tell an item dropping in from a faith plate apart from one handed over by a neighbour. These overrides still use the old two-argument form, so they no longer override the new base method. That probably leaves them either not compiling or bypassed when a launched item lands. I'll add the bool fromSky parameter to both overrides and pass it straight through to base.RequestItemTransfer. I'll keep each override's own logic unchanged, including the early return false in the first one and the counting in the second.

Any other overrides of RequestItemTransfer and every caller still need a look so that they pass the flag consistently. The test should build two rows. In one, a dispenser feeds raw sashimi through a faith plate into a heat sorter. In the other, a faith plate lands sashimi on a combiner that also gets rice from a conveyor. After a few ticks, both customers should be satisfied.